MovingAverage reports a wrong MaxFound when every value added is negative. It stays at its initial value instead of becoming the largest value actually added. The averages are also read without the lock that guards the updates. Minimum and maximum should always be real added values, and reads should be consistent with concurrent adds.

In Add, under the lock, MinFound is set when Count == 1 or the value is smaller. MaxFound is only set when the value exceeds the current MaxFound. Since MaxFound presumably starts at the default zero, a run of negatives like -5 then -2 never replaces it, and the maximum reads 0, a value nobody added. The fix mirrors the minimum: also assign MaxFound when Count == 1, so the first value seeds both bounds. This fits better than seeding with int.MinValue, because it matches the existing MinFound logic and keeps the empty state untouched.

GetIntAverage and GetAverage read Count and Total without taking Sync. Another thread's Add can land between the two reads, so I wrap both in lock (Sync) and keep the Count == 0 guard inside the lock. ToString probably deserves the same look. The test should add -5 and -2 and assert MaxFound is -2. It should keep the existing check that a zero stays the minimum.